In WeaponWindow, the plate-handling methods DellListPlate and ReflashListPlate use throwaway names like g/gg and s/ss for the plate arrays and loop variables. They are hard to read and differ between two methods that do nearly the same walk. Rename them so the code reads clearly, with no change in behaviour.

Both methods call GetComponentsInChildren<WeaponListPlate> on gridObj and loop over the result. DellListPlate keeps the scene-placed plate named "WeaponLevelUPSkillPlate" and only calls InstancePlate on it, and it destroys every other plate's gameObject. ReflashListPlate calls InstancePlate on every plate and then goes on to fix the ordering. The logic is fine, but the names g/gg and s/ss say nothing about what they hold, and each method picks its own pair. I'm using plates for the array and plate for the loop variable in both methods, so the two loops read the same way.

This is purely a local rename. The name check, the InstancePlate calls, the Destroy call and the existing comments stay exactly as they are. Nothing outside these method bodies refers to the locals, so no callers need to change. I could pull the shared lookup into a helper, but that goes beyond a rename and isn't needed. There is nothing new for a test to pin down. It's enough to confirm the project still compiles and that opening the window still refreshes the level-up plate and clears the others.